The random-walking agent doesn't wander around where it stands. Each new target adds the agent's current position onto the previous target, so destinations drift further and further away. Every new destination should be a random point within about 10 units of the agent's current position.

Right now, in both Start and Update, randomDirection only ever gets transform.position added to it. It is never reset to a fresh random offset. In Start it begins from the default zero vector, so the first target is just the agent's position. After that, each time remainingDistance drops below 2, the position is stacked onto the previous value. The resulting point grows without bound, and NavMesh.SamplePosition is asked to snap a far-off point within a 10-unit radius.

I'll assign randomDirection from Random.insideUnitSphere times 10 before adding the position, in both places, rather than accumulating. That gives a local random point. The sphere also produces a y offset, but sampling to the navmesh handles that. The existing test asserted destination.x greater than 2, which relied on the drift, so it has to change. It should check that the destination is within 10 units of the walker. It should also check that z is nonzero, which shows the target came from a random offset rather than a pure position copy.